In the class that writes user and map data to disk, each write stores the encoded JSON in a local called `info`, a name that says nothing about what it holds. Readers have to work out that it is the raw byte buffer passed to `fs.Write`. The variable should say plainly what it holds, with no change in what gets written.

In three places in `UserDataManager` the code turns a JSON string into bytes with `System.Text.Encoding.Default.GetBytes`, keeps them in a local named `info`, and passes them to `fs.Write(info, 0, info.Length)` before closing the stream. These are the save path for existing user data, the path that creates a new `UserData` after `Init()`, and the path that creates a new `MapData` after `Init()`. `info` sounds like metadata, not a byte buffer. I'll rename it to `bytes` in all three so the pattern reads the same everywhere. I'm not pulling these into a shared helper. That would change more than the naming problem calls for, and the renamed pattern is short enough to repeat.

Behaviour stays identical. The encoding call, the write offsets and lengths, and the `fs.Close()` calls are untouched, and the comment about `Encoding.Default` stays where it is. The encoding issue that comment raises is separate work and is not solved here. Each `bytes` is a method-local, so the name can't clash with anything outside its method. It's worth a quick look that no other local named `bytes` shares those scopes. No new test is needed; an existing save-and-reload round trip, if there is one, should still pass.